The configuration tool no longer builds against the current shared helper code. The names of the software-level and connection-mode values have changed. So has the way the XML loader is told whether to skip the configuration or the metadata. Configuration, keypad and system files need to load, save and write again as before. Choosing the default connection must still select the USB/COM mode. On the calendar pages, the date pickers for days on and days off should accept every date the control itself allows, from 1 January 2000 onward, and must not fail when the page is built.

This form checks the licence level in three places: before writing a configuration file, before sending the outgoing buffer to the lock, and before opening a configuration file. Each check compares the result against the NONE member of PCSoftwareAuthorization.SOFTWARE_LEVELS. The connection-mode handler falls back to CONNECTION_MODE.UART and then calls saveConfig. The two file-open paths call loadXML with the flags onlyMetaData and validateHash, plus a lock index passed by position. The shared helpers now name these members and parameters differently, so none of these call sites compile.

For the enums I only rename the members, to None and USB_COM, and leave the checks and branches as they are. I still need to confirm that USB_COM is the same transport UART used to mean and not a new one. The mode is stored through saveConfig, so existing saved settings probably have to map to the same value. For loadXML I use named arguments throughout, because two adjacent booleans passed by position are easy to swap. A full configuration load passes ignoreConfig false and ignoreMetadata false, with singleLockIndex byte.MaxValue. The .gsc system load passes ignoreConfig true, because the old call loaded only metadata, together with the currently selected lock. The old calls passed validateHash false. I need to check inside loadXML whether hashes are now validated by default, since that could reject files that loaded before.

The keypad page has its own problem. The days-on and days-off pickers set MaxDate to DateTime.MaxValue, which is later than DateTimePicker.MaximumDateTime, so the setter probably throws. I cap MaxDate at DateTimePicker.MaximumDateTime and keep MinDate at 1 January 2000. Values bound from DateString must still fall inside that range.

Tests should cover several behaviours. Opening a ".glc" file goes down its own branch, while any other extension, compared case-sensitively, is read as XML with nothing ignored. Loading a .gsc file keeps the current configuration and fills only the metadata for the selected lock. Choosing the default connection stores USB_COM and it survives saveConfig. Building the keypad page with stored dates throws nothing.